Saving an exchange does not record the working date, and the grid's trailing blank line can be sent along as an item. The saved exchange should carry the working date, and its items should be only the lines actually typed into the grid.

Right now the server method that calls Add_exchange passes oHelate.TrhDt straight into the @DT parameter, which is declared VarChar of length 10. On the form side, Setdata never sets TrhDt, so the date probably arrives empty or as a default. Setting TrhDt to m_Date fixes the missing value. But if TrhDt is a Date, the implicit conversion to a string follows the machine's culture and may not fit in 10 characters or be parsed the same way by SQL Server. Formatting it as "yyyy-MM-dd" gives exactly ten characters in an order SQL Server reads reliably. That is better than widening the parameter or changing its type, because changing the type would mean editing the stored procedure as well.

On the form, I also need to stop writing the grid's DataSource as-is. Instead I clone it and import only the rows that are not blank, so the new-row line stays out of the XML. A test should type two items into the grid, save, and then check three things: EX_DT equals today, EX_RATE totals 600, and exactly two EXCITEM rows exist with the expected amounts.